The AI tutor is offered no functions at all: the functions list it loads from the program's resources is empty, so the tutor can never look up content, past questions, practice data, search questions or start a test. The existing check only confirms that each function class can be created from its name, so it never notices that the tutor is offered none of them. The tutor should be offered every function the program defines, each under a name that resolves to its class, with the parameters it reads. A test should fail if any function is left out.

Right now the Properties resources class returns simple values for everything: one-pixel bitmaps, a silent WAV from Silence(), the minimal HTML in Page, and "[]" for ai_functions_file. Whatever loads the tutor's functions from that resource therefore gets an empty array. Nothing fails, but the tutor is offered nothing. The current test doesn't catch this. It loops over a hard-coded list of eight names and checks that BaseAIFunction.InstantiateFromString yields "ZenteVia." + name + "AIFunction". That only proves name resolution works. It doesn't prove the functions reach the tutor.

The fix is to give ai_functions_file real content: a JSON array with one entry per BaseAIFunction class, in the shape AiChat.ChatMessage reads. There are eight entries: ContentInfo, PastQuestion, PracticeInfo, PracticeResult, PracticeTopicAnalysis, PracticedSeason, SearchQuestion and TakeTest. Each entry carries the plain name InstantiateFromString resolves, plus its parameters and the parameters it requires. Descriptions are string-table tokens, not prose. The function's description is its busy message token, and each parameter's description is its own key. The remaining field names are also tokens. I keep them exactly as ChatMessage expects and don't try to interpret them beyond that.

I'm keeping this as a verbatim string constant, Functions, alongside Page, and returning it from ai_functions_file. I considered building the array by reflecting over BaseAIFunction subclasses at runtime. But the parameter lists and required sets belong to each function's behaviour, and the classes don't expose them in a form I could derive. A literal matches how the other resources here are plain values, and the doc comment can explain how each entry maps to its class.

Some entries need care. ContentInfo has one parameter and no required list, so I omit that field rather than writing an empty one. PastQuestion, PracticeInfo and PracticeResult each require only some of their parameters. PracticeTopicAnalysis, PracticedSeason and SearchQuestion have their own required sets. TakeTest is the deepest: one of its parameters has nested parameters of its own, and all five of its top-level parameters are required. I need to match each parameter key to what the class actually reads, because a mismatch would show up as the tutor calling a function with arguments it ignores. The doubled quotes inside the verbatim string also have to stay balanced, or the array won't parse at load.

The test should check the real path rather than a second hard-coded list. It can create an AiFunctionRunner, call LoadFunctions(), and take each entry's Message().Name(). It then resolves each name through InstantiateFromString and collects the resulting types. That set must equal the set of all types in BaseAIFunction's assembly that subclass BaseAIFunction, compared in name order. This catches a function missing from the array, a name that doesn't resolve, and a new function class someone forgets to add. The final assertion stays the same: an unknown name such as "NoSuchTool" must still return null. The test file will need System.Linq and the AiChat namespace, and the test's name should say it now covers what the tutor is offered.

Whether ChatMessage tolerates a missing required list is something I still need to confirm against how it parses entries. ContentInfo depends on it.